The XOR-MAPPED-ADDRESS for IPv4 is encoded with an extra XOR against the first four transaction-id bytes. RFC 5389 says IPv4 uses only the magic cookie, so a standard STUN client reading our responses gets a wrong reflexive address. We need the standard encoding.

Right now BuildXorAddress XORs each IPv4 address byte with the matching byte of StunMagicCookie and also with transactionId[index]. The parser XORs with the cookie and, when transactionId is non-null, XORs again with the transaction id to undo it. The two agree with each other, so our own client and responder round-trip fine. Any RFC 5389 peer on either side does not: it decodes a garbled address or sends one we garble. RFC 5389 applies the transaction-id key only to IPv6. I will drop the transaction-id XOR from both sides together so IPv4 uses the cookie alone. Fixing only one side would break our own round trip.

Callers probably still pass transactionId into the parser, and the IPv6 path may still use it. That needs a look, but it should stay as it is. A test should run a real binding against a loopback STUN responder and check that the reflexive endpoint equals the socket's own loopback address and port.